When a saved formula whose nested operand is a ticker value using STDEV is loaded back into the user control, its parameters include only lag and intraday. It should also carry an observations setting, so a standard deviation's sample size survives saving and reloading.

In the round-trip test, the nested operand's first control is a TickerValueUC showing ticker GGAL and value STDEV. Its getParameters keys, ordered by length and joined with spaces, are expected to read "lag intraday". That means a standard-deviation value exposes no parameter for how many observations it uses. Probably the calculation falls back to some fixed window that the user can neither set nor see. I want an "observations" key in TickerValueUC's parameters for STDEV. It has to be written when the formula is saved and read back when it is loaded. Other value types that take parameters still need a look, to see whether they should get the key too.

The test's assertion needs to expect "lag intraday observations". Ordering by key length puts observations last, after lag and intraday, so the expected string stays deterministic. The test should pin down that the key comes back after a save and load. If older saved files lack the key, loading probably needs a default. That default still needs checking in the load code, and ideally a test of its own.